In the About dialog's setup code, the local that holds the formatted version line is named sVersion1. That reads like a numbered copy of sVersion rather than a line of label text, which makes the method harder to follow. It should get a name that says what it holds, with the dialog's text unchanged.

In frmAbout.Setup, sVersion holds the bare version string. A second local, sVersion1, holds the result of formatting the localized "Version" resource around sVersion. That result is joined to the COPYRIGHT string with a newline to set lblAbout.Text, and licInfo is appended after it when it is non-null and non-empty. The trailing "1" suggests a variant of sVersion rather than the finished display line, and that invites mixing the two up when the method is edited. I'll rename it sVersionLine, which names what it is: the formatted line shown in the label.

This is purely a rename of a method-local variable, so nothing outside the method refers to it. The formatting call, the newline join, the copyright lookup and the licInfo check all stay the same. No behaviour changes and no test is needed beyond confirming that the project still builds and the About text looks as before.